Removing our process's browser-emulation registry value fails with a null-reference error when the per-user browser key does not exist, which happens when nothing was written to it before. Cleanup should just do nothing in that case, so shutdown and test runs work on fresh machines.

The cleanup sub opens BrowserKeyPath under Registry.CurrentUser (dropping the leading separator with Substring(1)) for writing. It then calls DeleteValue for the process name plus ".exe", passing False so that a missing value is ignored. That only covers a missing value. OpenSubKey returns Nothing when the key itself is absent, and the call then throws. The key can be missing whenever CreateBrowserKey wrote nothing, for example on a clean profile or in a test run that starts MainForm without the usual setup.

The smallest fix is the null-conditional, regkey?.DeleteValue. I prefer it to creating the key just to delete from it, because that would leave an empty key behind. A try/catch would also hide real failures. The key is never closed or disposed here, and I leave that as it is. A test should run this cleanup with the key absent and expect no exception. It should also check that the value is still removed when the key exists.